Closing a system goes wrong in several ways. If I press Annulla at "save changes?", the Condizionamenti window still closes and a leftover cancel flag carries over to whatever I do next. If I choose Sì and then cancel the save dialog, a system that was never saved is closed anyway. After a system is closed, by Chiudi or by deleting its open file, Salva stays enabled with nothing to save. Closing should respect every cancel, and it should leave the file items off when no system is open.

Today menuFile_Chiudi_Click calls formSistemaClassico.Close() and then always closes formCondizionamenti and calls disabilitaControlli("N"). When the user answers Annulla, FormClosing keeps the classic form open and sets isClosingCancel, but nothing reads that flag on this path. The test currently checks that the flag stays set and then clears it by hand. The Sì branch calls formMain.Save() and then clears isUpdated without checking whether the save happened. A cancelled save dialog therefore still lets the form close. The "Hai eliminato il file aperto" branch has the same Close-then-disable sequence.

For the fix, FormClosing should cancel when isUpdated is still set after Save. Chiudi and the delete path should check isClosingCancel right after Close, clear it and stop there, so that Condizionamenti and the menus are left alone. Both paths should switch to the disabling mode that probably turns off the file items. I'm not checking the raw flag in tests any more, because the flag is an internal detail. The test should assert what the user sees instead. After Annulla, both windows are visible and Salva is still enabled. A following Nuovo, answered No, opens a fresh system with n = 0, which also shows that no stale flag blocks it.

Next I click "Label1" so that a number change marks the system as modified. Then I answer Sì, and cancel only the dialog whose title matches SaveFileDialog.Title. Exactly two dialogs should appear, and the window should stay open. A final No should close it, and both menuFile_Salva and toolbar_Salva should be off. The delete test gets the same Salva check.